Charts rendered to SVG break when the process runs under a culture that uses a comma as its decimal separator, such as German or French. Fractional numbers in rotation transforms, pie and donut path data, and font sizes are written with commas, so "rotate(-45,12,5,30,25)" or "M10,5 20,5 ..." is either invalid or parsed as the wrong numbers, and labels and slices render in the wrong place or not at all. SVG output should be the same whatever the current culture, with a dot as the decimal separator.

In this renderer, rotated text gets its transform from string.Format("rotate({0},{1},{2})", -angle, center.X, center.Y). Pie slices and donut segments build their "d" path with string.Format over start, end, center, radius and the inner radius. GetFontSizeAttribute returns _fontSize.ToString() plus the unit, with "px" when _fontUnit is empty. Every one of these uses the current thread culture. Coordinates and radii come from trigonometry and are almost never whole numbers, and the full-circle case adds 0.1 to start.Y. Under a comma-decimal culture the rotate arguments come out as something like "-45,12,5,30,25". That is five comma-separated values, so the browser either drops the transform or misreads it. Path data has the same problem because SVG accepts commas as separators, so "12,5" turns into two numbers and the arc parameters shift.

The fix is to pass CultureInfo.InvariantCulture as the provider to each string.Format call and to the font-size ToString. I prefer this to setting the thread culture around rendering. Setting the thread culture is a side effect on the host application, and it is easy to miss in a Blazor server context. I also considered adding a helper that formats numbers. The format strings are already in place, so adding the provider argument is the smallest correct change and reads clearly. Values that already go through SetAttributeValue with a double, such as pos.Y, are serialized by XElement invariantly, so those can stay as they are. The integer arguments such as large are not affected either way.

The same pattern exists in sibling renderers. Another chart renderer writes font-size twice, once as an attribute and once inside an HTML style dictionary for foreign text. The Blazor renderer builds inline style strings and rotate transforms in the same way. All of these need the same treatment, and the comment there that says a fractional size "may get a comma" should change to describe the invariant behaviour. The change touches further files as well. I should still search the project for other string.Format or ToString calls that feed SVG attributes or path data, because missing even one leaves the bug partly in place.

On edge cases: negative angles and coordinates keep their minus sign under the invariant culture. Large values do not get a group separator because the format is the default one. Very small doubles could still come out in exponent notation, which SVG does accept, so that case is acceptable. Font sizes that are whole numbers look the same before and after.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, render text with a non-zero rotation angle, a pie slice, a full-circle slice, a donut segment and a fractional font size, and then assert that the transform, "d" and font-size strings contain dots and parse back to the expected numbers. The test should restore the culture afterwards.